If the top panel is hidden and then shown again, it stops updating. Money and product changes made after it reappears are not reflected. The panel should keep showing the current money and product info after any number of disable/enable cycles. Otherwise players see stale numbers.

Right now Start subscribes UpdateProductsInfo to ProductManager.Instance.productUpdated and UpdateMoneyInfo to Wallet.Instance.walletUpdated. OnDisable unsubscribes both. Start runs only once per object, so the first disable drops the handlers and the next enable never adds them back. The existing comment even says so. Removing the unsubscribe in OnDisable would also bring updates back, but a disabled panel would then keep reacting to events. Moving the subscription into an OnEnable that mirrors OnDisable keeps the pairing balanced, and each enable gets exactly one subscription. The remaining work in Start, the backToEdior visibility check, stays where it is.

One thing to watch is ordering. OnEnable runs before Start, so ProductManager.Instance and Wallet.Instance must already exist when the panel first enables. That probably holds for singletons, but it needs a look. I'll update the doc comment to match.

A test should hide and re-show HUD/TopPanel, make a wallet transaction, and assert that moneyView shows the new amount.